The help viewer's left and right arrow buttons lose track of each other. After paging back with the left arrow, pressing the right arrow jumps to the wrong picture, because each button remembers its own page. Both arrows should always step from the picture actually on screen. When the help opens, it should start on its first page. Otherwise users see pages skipped or repeated when they mix directions.

Right now Help_Right_Btn and Help_Left_Btn each hold a private int help_page that starts at 1. Each one switches on its own counter to pick the next sprite. So if I press left from page 1, the left button moves to help05 and records 5. The right button still thinks it is on 1, so it shows help02 instead of wrapping to help01. The cause is simply two counters for one picture. I could have each button read the current sprite from img_help_pic and compare it to help01..help05. That would tie the logic to sprite identity and duplicate the comparison in both classes. A single shared counter is simpler. Inisial already holds static UI state such as help_disp, so I'll add a static help_page there, described as 1 to 5, and have both switches read and write it.

With a static, the value persists across scene loads. So I'll reset it to 1 in Help_Disp where the help objects are first looked up, to match help01 being the opening picture. The test should mix directions: go back to help04 with left, then press right and expect help05. That pins down that the two buttons share the page.